Several methods in the campaign selection screen store a computed value in a one-use local, only to return it or assign it on the next line. This adds noise when reading the progress and centering logic. Inline these temporaries so the code reads more directly, with no change in behavior.

Three places in CampaignSelectionScreen compute something from the progress slider and park it in a local before using it once. The integer index method rounds progress.value divided by the divider and stores it in value before returning it. The float variant stores the unrounded quotient the same way. The centering loop computes cnt divided by the button count minus one into calcedProgress, then assigns it to progress.value. None of these locals is used again or given a clearer name than the expression itself, so returning or assigning the expression directly is the simplest cleanup.

The arithmetic stays exactly as it is. The cast to int around Math.Round stays, the float cast on the denominator stays, and the null check on progress stays, so evaluation order and types are unchanged. Guards above the divider are left untouched. This is a readability-only refactor. Any existing tests of selected index or centering should pass without edits. No new test is needed beyond confirming that the index and float progress values still match for a few button counts.